The StrutturaProspettive data access class still sends every query and write through BranotorSql. Other entity classes in the DB namespace, such as RicercaTestata and GDPR_ElencoPassword, are moving to TnetSql. Left as it is, StrutturaProspettive would read and write through a different helper than its neighbours, and probably against a different connection. That makes behaviour inconsistent and blocks retiring the old helper. I want every database access in this class to go through TnetSql, the same as the other entities. Method names, signatures and results should not change for callers.

Right now StrutturaProspettive reaches the database through BranotorSql in every path. GetPosizioneMassima and GetMaxNumCampo run a max() query through BranotorSql.ExecuteReader. GetAllDatatable and GetAllDatatable_Ord use the same call. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete hand their commands to BranotorSql.ExecuteNonQuery. The project is moving these entity classes onto TnetSql: RicercaTestata and GDPR_ElencoPassword are being switched the same way, and the new Outlook_Mappatura_Dettaglio class is written against TnetSql from the start. The job here is to bring this class into line.

The fix is a plain one-for-one substitution. TnetSql is already used with ExecuteReader returning a DataTable, ExecuteNonQuery taking a SqlCommand, and a ConnectionString property, so the call shapes match. I could instead add a shared base-class accessor for the connection helper so a later rename touches one place. EntityGeneric is the probable home for it. The sibling classes are being edited the same direct way, though, so I keep this class matching them and leave any refactor for later.

I am not changing the logic. GetPosizioneMassima still reads Rows[0].Field<int>(0) with no isnull wrapper, so an empty table still behaves as it does now. GetMaxNumCampo still catches any failure and returns 0. GetAllDatatable_Ord still passes the order string through ColonneOrdinamento. The query strings themselves stay the same.

Other code still needs checking. I need to search the rest of the project for leftover BranotorSql references in classes not yet converted. I also need to confirm that TnetSql's connection string points at the database that holds StrutturaProspettive. If nothing references BranotorSql afterwards, it may be removable, but that should be verified rather than assumed. For tests, I want to pin down that GetAllDatatable returns rows from the TnetSql-configured database. An Insert, then Update, then Delete round trip should affect one row each through ExecuteNonQuery. GetMaxNumCampo should still fall back to 0 when the query throws. GetByDataReader should open and close its connection using TnetSql.ConnectionString.